When a conference member's connection type changes from UNICAST to another value such as MULTICAST through a SetState, the server keeps treating them as a unicast member. The other members are never told that the peer left. A SetState to any non-UNICAST value should remove the member, just as removing the UNICAST state already does, so the remaining members get an updated push.

Today the state handler takes the value, uppercases it, and returns at once unless it reads UNICAST. Only UNICAST values reach the add-or-remove step. So a SetState of MULTICAST for someone already in a conference is dropped, and that user stays in the conference. I want the condition to carry two facts: whether the value is UNICAST, and the operation. I keep the early return only for a non-UNICAST value that is not a SetState. A SetState of another value then falls through to the removal path, and a removal of UNICAST behaves as before. The add branch has to check both SetState and unicast, so the non-UNICAST SetState lands in the other branch, which is probably the removal.

One edge case is a non-UNICAST SetState for a conference that does not exist yet. Without a guard it would create an empty ConferenceItem just to remove nobody. So I return before creating it. This keeps the existing test, where a SetState with no value sends nothing, still passing, since a null value counts as empty.

The new test puts alice and bob in as UNICAST, each gets the other's address, then bob switches to MULTICAST. Alice should then get a push with an empty address.

Separately, Dispose clears conferences without taking syncConferences. I'll wrap that Clear in the lock so it cannot race the handler.